The CSV bridge export ("Γέφυρα CSV › Δημιουργία αρχείου") fails when a journal holds a sale with no payment terms. Today a document whose payment-terms code has no matching terms row makes the export throw a KeyNotFoundException, so no bridge file is produced for the whole period. The export should keep going and write such documents with the non-cash mode "2". Documents whose terms are marked cash should still get "1". The accountant needs one file covering every document in the range, including sales that were entered without terms.

When the CSV bridge builds each document line, it gets METRHTOIS by indexing the troposPlir dictionary with the document's PTERMS value. The dictionary is probably filled from the payment-terms (TRM) rows. So when a sale has an empty PTERMS, or a code with no TRM row, the indexer throws KeyNotFoundException. The existing comment already says so. One such document aborts the export of every other document in the period.

I plan to use TryGetValue and fall back to "2" when the key is missing. "2" is the mode the bridge already writes for terms that are not cash, so treating "no terms" as "not cash" matches what the file means. I prefer this to adding an empty-key entry to troposPlir: that would cover only the empty code and still throw for stale or deleted terms codes. A lookup with a default covers both cases. I will also replace the old comment so it describes the new behaviour instead of the exception.

To test it, the sale helper in the test class needs to set PayTerms. I will give it an optional terms argument defaulting to an empty string, so existing callers keep working unchanged. The new test sets up a sale type, a journal, and a terms code "ΜΕ" flagged "Ν". It then posts two sales in April 2024, one with "ΜΕ" and one without terms. Next it runs the JournalCSV report the way MainForm.CSVExportData does, filtered by journal "ΗΠ" and the month's date range.

The test should check both outcomes in the output. The line for invoice 1 must end its cash-mode field with "1", because terms flagged Ν map to "1". The line for invoice 2 must produce output at all and carry "2". I will match on the tab-separated prefix of date, branch, empty VAT number, the fixed-length type code, series, number and mode. That keeps the assertions independent of the name and address columns that follow.